There is no test confirming that the user's seat is recorded when the table's seat list arrives, or that it is cleared when a later seat update no longer includes the user. If that bookkeeping breaks, seat-dependent behaviour such as suppressing the user's own emoji echo quietly breaks too.

The existing emoji-echo test sends the init message and checks that a `table-emoji-show` for seat 1 does not reach `EmojiPanelComponent.ShowEmojiAtPosition`. That only passes if the client already knows the user sits in seat 1, but the test never checks that directly. I'm widening this test instead of writing a new one, because the init setup is identical and the echo check is the visible effect of the same state. After init I assert that `GameState.CurrentPlayerSeated` is true. I also check three values together. `GameState.CurrentUserSeatId` should be 1. `currentPlayerSeatNumber` on the players component should be 0, which is an index, not the seat id. The component from `GetCurrentPlayerComponent()` should be named "Seat1".

The other case is losing the seat. I send a `table-seats-update` whose list holds only seat 2, taken by another user. Then I assert that the user is no longer seated and that `currentPlayerSeatNumber` falls back to -1, so stale seat state can't survive. I rename the test to describe the seat tracking, and keep the emoji check inside it under a comment.